The star animation in the end-game menu wraps its delay in a redundant `(float)` cast, since `a + 0.5f` is already a float. Along with similar cleanup elsewhere, the aim is to drop this noise so the timing code reads clearly, with the animation unchanged.

In `EndGameMenu`, the loop over earned stars calls `DOScale` and `DOLocalMove` on each star's transform. Each call passes `SetDelay((float)(a + 0.5f) * 0.5f)`. Because `0.5f` is a float literal, `a + 0.5f` is already a float, so the cast does nothing. It only suggests there might be an integer-division problem when there is none. The comment above the loop gives the stagger (0.25 s, 0.75 s, 1.25 s), and that stays true without the cast.

I'll just delete the cast in both calls and leave the ease, duration, target and `completeMove` callback untouched. I won't pull the delay into a shared local. That would be a nicer refactor, but it goes beyond removing the redundancy. This fits the broader cleanup that drops unneeded string casts on JSON nodes and renames temporaries in `WorldConnect`. No behaviour changes, so a test would only confirm the same per-star delays.